The card model and the related screen and controller code still reach the duel and the game managers through the old `STK1_Game` entry point, and they carry leftover `STK1` and unused usings. Everything should go through the `ALDARO_Game` managers consistently, so the ALDARO rename is complete and the code builds cleanly.

Right now `GameCardModel.CurrentDuel` returns `STK1_Game.Manager_Campaign.CurrentDuel`. Sibling code reads its screen, audio, console and platform managers from `STK1_Game` too. The game class is now `ALDARO_Game`, so these references are stale. I'm switching the property to `ALDARO_Game.Manager_Campaign.CurrentDuel`. It still simply passes the current duel through, and that may be null outside a duel. I'm also dropping the usings for `STK1.GUI`, `ALDARO.Graphics.Animators` and `ALDARO.FileTypes.Components`, which probably aren't needed anymore. The compiler will tell me if any of them still are.

The rest of the rename has to land together, or the build breaks. That covers the hand and enemy-hand scroll screens, the gameplay menu, the card controller's `OnSelect` and the card view's observer. In a couple of screens, dropping usings leaves `GameCards.Faction` unresolvable, so I fully qualify it as `ALDARO.Cards.GameCards.Faction`. The "STK1" console channel strings are labels, not references, so I leave them alone. A test should check that `CurrentDuel` matches the campaign manager's duel and is null when no duel is running.